Several backend tests each pick free local ports the same way: they open throwaway TCP listeners, read the port, and stop the listeners. This code is copied in more than one place. The tests should share one way of getting free ports, so there is one spot to maintain.

In this test, CallThroughTheBehavioursCarriesTheApiKeyLanguageRayIdAndSession starts a TcpListener on loopback with port 0. It reads the port the OS assigned, builds the service address from that port, and stops the listener. FilesServerFixture does the same with two listeners at once, and starts both before stopping either so the two ports come out distinct. I'm moving that pattern into TestSupport as FreePorts(count). It keeps the start-all-then-stop-all order for every count, so multi-port callers still get distinct ports. TestSupport already holds shared helpers like temp folders and waiting, so a new class isn't worth it.

The old race remains: after the listeners stop, another process could take a port before the service binds it. I'm not trying to fix that here. Once the helper exists, this file no longer needs System.Net and System.Net.Sockets. The existing tests that use it should be enough to cover it.